The project-by-stages report does not show everything it should. On a stratified project the report gets no strata data, and the stage result rows passed to the form sometimes never reach the viewer. Both the stratified and the standard layout need to show the data they are given.

Today the constructor that receives `proy` sets `estratificado` from `proy.LISTADODEESTRATOS.Count`, but it never copies that list onto `project`. So the stratum report has nothing to bind for strata. `REPORTEPOYECTOPORETAPASBS.DataSource = datos` is set only inside the enclosing block that fills `datos`. When that block does not run, the binding source is left unbound even though `datos` exists. The designer also registers the results source as `RESULTADOPROYECTOPORETAPA`, while the report and tests use `RESULTADOPROYECTOPORETAPADATASET`.

I'll copy the strata list onto `project` next to where the flag is set, and move the `datos` binding after the block so it always runs. I'll also expose the strata list as a report data source named `ESTRATODATASET`, next to `PROYECTODATASET`. I still need to check that `rdsStratum` is declared and added to `LocalReport.DataSources`, and to fix the name in the designer. Tests should check that the stratified report's `ESTRATODATASET` has one row whose first value is 1. They should also check that a form built from a plain list shows those rows, for example "Densidad" and 3, in `RESULTADOPROYECTOPORETAPADATASET`.